When the converter runs on a machine whose locale uses a comma as the decimal separator, such as German, the XPX output writes coordinates, elevations and other numbers with commas. The XPX format expects points. The output must use point decimals whatever the user's locale is.

The node class builds its NODE line and its DATA Z and DATA GRELEV lines with plain interpolated strings. Those format _location.X, _location.Y, _invertElevation and _groundElevation using the current thread culture. Under de-DE this gives "12,5" rather than "12.5". Commas inside space-separated XPX records are probably misread by whatever imports the file. The fix is to format these numeric interpolations with the invariant culture through FormattableString.Invariant. That keeps the string templates readable and avoids a ToString(CultureInfo.InvariantCulture) call on every value. Forcing the process culture at startup would also hide the bug for library callers, so I won't do that. The LOCMODE line is only literal text and the node name, so it needs no change.

The same problem exists in the link classes (DEEP, WIDE, ROUGH, LEN and so on) and in the natural section shape lines, so those need the same treatment. The test should switch the thread culture to de-DE, re-run the existing conversion tests, and restore the culture in a finally block.